The popup navigation breaks in two cases. Calling Pull or Clear when no popup is in the chain throws instead of doing nothing. Pushing or pulling again before the previous popup has finished hiding mixes up the hide callbacks, so some handlers stay attached and may run later. Both operations should be safe to call at any time.

Pull and Clear read chain.Last.Value straight away. On an empty LinkedList, Last is null, so a stray Pull or Clear (for example a back button pressed with nothing open) throws a NullReferenceException. An early return when chain.Count is 0 makes both a no-op, which fits what a caller expects. The hide handlers onHidePush and onHidePull are assigned without a local declaration, so they are probably class fields. If a second Push or Pull runs before the first popup fires OnDidHide, the field is overwritten. The first lambda then unsubscribes the newer delegate instead of itself, and its own delegate stays subscribed.

I will declare each handler as a local initialised to null and then assign the lambda. A lambda can only remove itself by capturing its own variable, and that needs the variable declared first. Each call then owns its handler. The old fields will probably go unused, which I still need to check. Tests should cover Pull and Clear on an empty chain, and two quick Pushes, checking that each handler detaches after it runs.